The data-directory permission code spells the "logs" and "instances" folder names as string literals in several places. Other parts of the gateway use the shared names from the configuration layer. If those names ever change, this code would quietly protect or skip the wrong folders. I want it to use the same single definition of those folder names. The settings-path collection also carries leftover null-forgiving operators that should go.

Right now DataDirectorySecurity builds the logs path with Path.Combine(dataDirectory, "logs") in two spots. One is the overlap check that refuses to grant the users group access to the data directory, the logs folder, or anything overlapping the instances folder. The other is the enumeration that gathers the logs directory and its contents. The instances path is built from a literal "instances" too. These literals copy names that GatewayInstance exposes as InstancesFolderName and LogFolderName. I probably need to confirm that those constants hold exactly "instances" and "logs", so that nothing changes at runtime.

I'll import PrescriptionGatewayService.Configuration and refer to GatewayInstance's constants, not add local constants here. Local copies would just recreate the drift I want to remove. The guard logic stays as it is: IsSamePath for the data directory itself, IsInside for logs, and both directions of IsInside for the instances folder. The comment about inherited exchange grants still applies unchanged.

Separately, the path-list expression ends with .Where(p => !string.IsNullOrWhiteSpace(p!)) and .ToList()!. string.IsNullOrWhiteSpace already accepts null, so the inner suppression does nothing and I'll drop it. I'll drop the trailing one as well. I should check that the declared return type still matches the list's element type without a nullable warning. If it doesn't, the signature or a cast needs adjusting.

A test should pin down that a configured exchange directory equal to, or inside, the logs or instances folder is still rejected. It should also confirm that the logs folder is still found and tightened during protection.